In the column setup loop, a local `maxInitializedColumns` is set once from `MinInitializedColumns` and then only compared against. It adds nothing and makes a reader wonder whether the limit changes during the loop. Inline it so the cap on eagerly created columns is plainly the constant, with behaviour unchanged.

The method takes the total column count from `_gc.DataSource.Columns.Count` and the default width. It copies `MinInitializedColumns` into `maxInitializedColumns`. It then loops over every column, and while `i < maxInitializedColumns` it adds a `GridControlColumn` to `_gc.DataGrid.Columns`. Within the lines I'm changing, the local is never reassigned, so comparing against `MinInitializedColumns` directly behaves identically. I still need to confirm no later part of the method writes to it before I drop it.

This fits a wider cleanup of single-use temporaries: the `AreClose` helper, the container helper, the row scan, and the `includeHeaderLocal` copies in the clipboard code, alongside a dead `Rect.Empty` assignment in the visible-rect helper. Keeping the name would only help if the limit were meant to vary, and nothing here suggests that. The comparison stays strict, so columns with index below `MinInitializedColumns` are still created eagerly. No new test is needed, but an existing check that exactly `MinInitializedColumns` columns are created initially, or all of them when there are fewer, would confirm nothing changed.